When I assign a member or add an item through a missing key in ArborJSON (for example node["a"]["b"] = x, or node["a"].Add(item)), the write is lost or fails. I want such writes to create the missing container under the parent, then store the value.

Right now JSONLazy only holds a parent and a key. Its AsArray and AsObject getters each build a fresh JSONArray or JSONObject and write it into parent[key]. Nothing overrides the string indexer setter or Add, so writing through a lazy node probably goes to the base JSONNode behaviour. That behaviour likely does nothing, so node["a"]["b"] = 1 never reaches the tree. I can't simply call AsObject on every write. Each call makes a new container and replaces the previous one in the parent, so two writes in a row would leave only the last one.

So I cache the first container in a made field and send all later writes to it. An indexer set creates an object when nothing is cached yet. Add with a null key is an array-style append, so it creates an array. Any other key creates an object. A test should check that two keyed writes through one lazy reference both survive, and that a null-key Add leaves an array in the parent.

One edge case remains. Calling AsArray or AsObject directly still replaces whatever is in the parent, cached or not.